The bag tests check what happens when items are bought, used and sold. They never check how the left-hand detail panel shows the Use and Sell buttons for an item that allows both. If those buttons are wrongly drawn greyed out, nothing fails. I want coverage that a usable, sellable item's buttons keep normal labels.

The existing tests in ItemTests open the bag and look at the server-side item counts, for example me.Items[1001]. What the inventory panel shows is barely covered. The left panel, UIInventoryLeftMag, has ItemName, ButtonUse and ButtonSell. The panel probably greys out a button it considers unavailable by putting UIStringMag.inst.UI_GrayColor into the text of the button's "Label" UILabel. I want a test that catches the case where that greying is applied to a button that should be active.

I'll use the existing OpenBag helper. First I assert that the selected item is "Coin pouch", so the test actually starts from an item that can be used and sold. Then I check that neither label's text contains the grey colour code. I check for absence rather than comparing the exact label string, because the wording may be localised or may change. Only the grey marker matters here. A companion test for a greyed case would be worth adding later.